Door and cover/tamper states need to be reachable through the uppercase event-style names (door opened, forced open, opened too long, cover open and so on). Today only the lowercase members exist. These names should map onto the existing states, and the XML that is written must stay exactly as it is now.

The door-state enum has lowercase members: opened, closed, left_opened, intrusion, emergency_open = 4, emergency_close = 5 and initializing = 6. The cover/alarm enum has unknown = -1, normal = 0 and alarmed = 1. Code that receives states under the uppercase event names probably resolves them by name, for example through Enum.Parse, and has no matching member to land on. Renaming the members would break the XML contract. A separate mapping table would duplicate knowledge that belongs with the enum. So I am adding alias members that reuse the existing values: DOOR_OPENED = opened, DOOR_FORCED_OPEN = intrusion, COVER_OPEN = alarmed and so on. Each alias is marked XmlIgnore so the serializer only sees the original names.

One edge case worries me. With duplicate values, Enum.ToString and GetName may return either name for a value, and Enum.GetValues will list the shared values twice. Any display, logging or switch-by-name code needs a look.

A test should check three things. The XML round-trip still emits the lowercase names. Parsing each uppercase name gives the same value as its lowercase counterpart. Serializing an aliased value does not throw.